The statistics screen code is hard to read and maintain. Almost every control, layout, colour and font is written with its full namespace, so simple lines turn into long, noisy ones and the screen looks different from the other screens being tidied at the same time. The outline of each statistics box also uses a bare corner radius of 10 instead of the shared value from the theme. I want the screen written in the same short, consistent style as its siblings, with the corner radius taken from the theme, and nothing visible or behavioural changed otherwise.

Right now SchermataStatistiche builds its screen with names like System.Windows.Forms.TableLayoutPanel, System.Windows.Forms.DockStyle.Fill, System.Drawing.Color.Transparent and System.Collections.Generic.List, written out in full on nearly every line. Costruiscifnz lays out a header row and a body. The body is either a "not found" label or two boxes built by Riquadrostatisticafnz, and the second box holds tiles from Tesserastatisticafnz. The logic is short, but the qualified names hide it. The paint handler in Riquadrostatisticafnz also passes a literal 10 as the corner radius to Forme.Rettangoloarrotondatofnz.

The need is readability and consistency, not a bug. The other screens, such as SchermataChiavi and SchermataGuida, are moving to short type names like Control, Panel, DockStyle and Action in the same pass, so this file should read the same way. The radius is a small design inconsistency. If the theme keeps a shared rounding value, a bare 10 here drifts from every other rounded shape as soon as that value changes. Using Tema.Gloraggio ties the box outline to the theme. I still need to check that Tema exposes it and what its value is. If it is not 10, the boxes will look slightly different, and that should be a deliberate choice.

I could also use a namespace alias like WF for the WinForms types, or leave the names qualified and only fix the radius. An alias is still noise and does not match the sibling screens, which use bare names. So I use plain short names. They need System.Windows.Forms, System.Drawing and System.Collections.Generic to be in scope. That can come from using directives at the top of this file or from project-wide global usings. I have to check which approach the project uses, so I don't add duplicates. I leave System.Drawing.Drawing2D qualified for SmoothingMode and GraphicsPath. There are only two uses, and importing a third namespace for them isn't worth it.

The edge cases are name collisions. Once both WinForms and System.Drawing are imported, Label, Panel, Padding, RowStyle, FlowDirection, Color, Font, FontStyle, Pen, Rectangle and Size must each resolve to exactly one type. I need to confirm the project defines no types of its own with those names, for example a local Color or Padding helper, which would silently shadow the framework type. Padding matters most here. It is used as a WinForms margin and padding, and corpo.Padding is assigned after Creacolonnafnz returns, so it must stay the WinForms struct.

Nothing else in this file changes behaviour. The null-account branch still shows "Account non trovato." with a 16-pixel padding. The address label still appears only when Nome differs from Indirizzo. The note label is still skipped when nota is empty and keeps its MaximumSize width of 380. The header row stays at 68 pixels and the gap panel stays 1 by 10. The back action still calls Navigazione first and then host.Applicaschermatacorrentefnz, in that order. The other screens are renamed in parallel, for example Costruisci to Costruiscifnz in SchermataChiavi. Those renames belong to their own files, and this file's public entry point keeps its name.

The project must build with no ambiguity errors, and that is the main check. A test should build the screen with an account id that doesn't exist and assert that the body holds the "not found" label. A second case should use a real account and assert two boxes, whose titles read "ACCOUNT" and "ARCHIVIO LOCALE" after ToUpperInvariant, and that the storage tile shows the note line while the message-count tile does not. A quick visual check should confirm the box corners match the rest of the themed UI.